When the device sends a release message (M06_06) whose payload is shorter than expected, the driver should not crash the host process or drop the connection. It should log the problem and keep processing later messages, as it already does for messages nobody subscribes to.

Today the M06_06LiberarAcesso handler logs parse failures and then rethrows with `throw ex`. That code runs on a pool thread, so the rethrow ends the whole process. A release frame only two bytes long, short of its device id, probably makes the read of the payload fail, and that brings everything down. My fix is to keep the log call and return instead of rethrowing. Catching further up would not help, because nothing there can catch an exception on a pool thread. Other handlers may use the same rethrow pattern and still need a look.

In the test, I am widening the existing case that sends an unsubscribed message. It now also sends a release frame (class 3, 6, 6) with only a U16 body. After that comes the same Hora frame as before, and the driver must still answer it. That proves both the process and the link survive. I am renaming the test to match.